In the HTTP request helper, the local variable that holds the resolved base URL is named `base_url`, in snake_case. That breaks the camelCase convention used for locals elsewhere in the C# code. It should follow the convention so the method reads consistently. Behaviour must not change.

The method resolves a base URL from `_varGlobals.GlobalPdvWebApiUrl`. It falls back to `_httpClient.BaseAddress` and throws if both are null. It then rejects an empty or whitespace value and combines the result with `endpoint` into a `Uri`. Only the local's name is out of line: `base_url` uses snake_case, while `httpRequest` and `url` in the same block use camelCase. I am renaming it to `baseUrl` at all three places it appears: the declaration, the `IsNullOrWhiteSpace` check, and the `new Uri(...)` call.

I am leaving the rest alone. The coalescing chain, the separate whitespace guard, the explanatory comment and both exception messages stay as they are, so behaviour is identical. The variable is local, so no other code depends on its name. Still, I should search the method for any other `base_url` reference, or the build will break. No new test is needed. The existing tests for a null, empty or valid base URL should still pass unchanged.